Several STL member conversions produce wrong output. In Python, `v.back()` becomes `[len(v) - 1]` with the variable name missing. A `std::sort` call with a custom comparer turns into `v.Sort(comp);`, always with a trailing semicolon. Sorting via `rbegin()`/`rend()` assumes `int` elements. Each should give a valid equivalent in the target language, whatever the element type.

For Python, the `.back()` rewrite calls `ReplaceRange` from `startIndex`, the start of the variable name, through the end of ".back()". The name is overwritten, leaving only "[len(v) - 1]". I only need to replace the ".back()" span starting at `endIndex` and leave the name alone, which gives "v[len(v) - 1]".

The sort-with-comparer branch emits `variableName.Sort(comparer);`. That probably doesn't suit array targets, and the semicolon is wrong for languages like VB. I'll emit `System.Array.Sort(variableName, comparer)` and add the semicolon only when `App.IsCSharp`. The code that follows still finds `startIndex` with `IndexOfWord` on `variableName`, so that lookup must keep working now that the name sits inside the call. It only needs to match the first whole-word occurrence, and `endIndex` stays `startIndex + variableName.Length`. The `NoEquivalentToCompareParameterOfStandardSort_CPlusToDotNet` note is still added.

For the `rbegin()/rend()` sort, the code injects `std::greater<int>()`, which is wrong for any other element type. I'll emit plain `std::greater` and let it be mapped later. I still need to check that the later mapping accepts the bare form.

Tests should cover:
- Python `v.back()` becoming "v[len(v) - 1]".
- Sort with a comparer, in both C# and VB output.
- A reverse sort over a non-int container.